With real-time backstroke timing turned on, touchpad signals in backstroke events (and medley relays) are not handled by the direct backstroke path when the lane unit is set to the backstroke start mode. These laps should be recorded once, immediately, as intended.

In ctrlTimingChrono the direct path requires three things: RTBackStroke is on, the lap's sensor is the touchpad, and laneUnit.BackStrokeMode equals (int)bsGroupBox.turnMode.AUTOMATIC. The value of BackStrokeMode is probably written in terms of the timing constants' backstroke-mode values, not the group box's UI enum. If the two enums don't line up numerically, the test compares values from different schemes. Then lanes in start mode never enter the block, and updatedTree is never set to keep the lap from being added again further down. Lanes in some other mode might enter it by accident. I want to compare against csTimingConstants.BACKSTROKE_MODE.start, which is the scheme the lane unit uses.

The event-key test inside the block stays as it is: "BK", or "ME" with csSwimManager.isRelay not returning -1. I still need to look at where BackStrokeMode is assigned, and at any other comparison against bsGroupBox.turnMode, so they use one scheme. A test should pin down two things with RTBackStroke on. A touchpad lap from a lane in start mode in a BK event is recorded once. The same lap in a lane in another mode takes the normal path.